When a new owner or user password is typed into the security settings and the matching confirm box is left empty, the dialog accepts it and the document ends up protected by a password that was never confirmed. A typo can lock people out. Any non-empty new password should be rejected, with focus moved to the confirm box, unless the confirm box holds exactly the same text.

Today, when textBoxOwnerPassword differs from the stored sOwnerPassword, a mismatch is flagged only if the password box and textBoxOwnerPasswordConfirm both have text and the two differ. The check on the confirm box's length is the cause: an empty confirm counts as no mismatch, so the new password passes. The user password branch has the same condition with textBoxUserPasswordConfirm. I'm removing the confirm-length term in both branches. A non-empty password that differs from its confirm is then rejected in every case, including an empty confirm. An empty new password, meaning the password is being cleared, still needs no confirm, because the password-length term stays. I keep the early return false before Encrypt runs, so a rejected entry still leaves the document unchanged. I also rewrite the comment, because it currently describes the old rule.

Tests should cover four cases for each branch: a new password with an empty confirm is rejected and focus moves to the confirm box; a matching confirm is accepted; a different non-empty confirm is rejected; clearing the password with both boxes empty is accepted. The message texts are odd ("Please the owner password."), but I leave them as they are.